HTTP requests built by the request class are malformed when the library runs under Mono. The header lines and the blank line that ends the header come out terminated by a bare LF instead of CR LF, so servers may reject the request or misread where the body starts. On Windows the same code produces correct output. Requests, and responses built by the sibling response class, need CR LF line endings on every platform. The library should also keep compiling in the Mono build, including its interface references and error-object construction.

Right now both GenerateRawData and GetHeaderData in KsHttpRequest build the header in a StringBuilder. They write each line with AppendLine and finish with AppendLine(""), then pass the string straight to ASCIIEncoding.GetBytes. AppendLine writes Environment.NewLine. On Windows that is CR LF, which is why this has always worked. Under Mono on Unix it is a bare LF, so the request line, every header line and the closing empty line all end in LF alone. HTTP requires CR LF, so the bytes that go over the wire are wrong.

I could rewrite every AppendLine as Append with an explicit vbCrLf. That would scatter the fix across every place that adds a header line, and any future AppendLine would bring the bug back. I'd rather normalise once, at the point where the finished header string becomes bytes. I'll call ToString, replace Environment.NewLine with vbCrLf, then encode. On Windows this replaces CR LF with CR LF and changes nothing, so existing behaviour there stays intact. Under Mono every LF becomes CR LF. The body never passes through this string, so its bytes are untouched. The response class builds its header the same way, with HdrBfr and AppendLine in its raw-data and GetHeaderData paths, so it needs the identical treatment and the same comment explaining why.

There are edge cases to keep in mind. The replacement acts on the whole header text, not just the separators AppendLine added. Under Mono, a header value that already contains a bare LF would be turned into CR LF. A value that already contains CR LF would become CR CR LF. On Windows such values pass through unchanged. The header is already limited to plain ASCII, because non-ASCII characters turn into '?', and values are not expected to carry line breaks, so I accept this. It still deserves a note. The header grows by one byte per line under Mono. Anything that positions the stream or computes offsets from the header length should use the length of the encoded buffer, not the length of the StringBuilder. In the OnlyHeader branch the header is added as buff, so that looks fine, but the surrounding position handling probably still needs a quick look.

While I'm in this file I'll also drop the KS.Cmn.Data qualification on IKsTcpDataObj, on its Implements clauses, and on KsDataClassError. The response class already writes KsDataClassError unqualified. The class sits inside Namespace Data.Http, so the short names should resolve through the enclosing namespace. The fully qualified form probably depends on how the project's root namespace is configured, which may differ in the Mono build. The same build concerns are why the TCP connection-data classes now state Implements IKsTcpConnData explicitly on each property, such as Host, Port, UseSSL and the timeout properties. That goes with this work, but it is separate from the line-ending fix.

Nothing about the DataComplete or _ReqDataComplete logic, GetData, or AddData changes. Only the type names in their Implements clauses and catch blocks get shorter.

A test should pin down the bytes exactly. After GenerateRawData, and separately from GetHeaderData, every line in the header should end in 13,10. The header should end in 13,10,13,10. There should be no LF without a CR in front of it, and no CR CR LF. Ideally the test runs in an environment where Environment.NewLine is a bare LF. It should cover the OnlyHeader path and a request with a body, checking that the body bytes are byte-identical to the input. The same assertions should run against the response class.